When a user picks a second business (Lakeshore Collision) from the company list, Home should show only that business's appointments. Appointments from another business, such as jane's at Sample Studio, should not leak in. For this business Home should say "No upcoming appointments". Nothing in the tests guards this today.

The test signs into Lakeshore Collision and picks the first entry in lv_companies. It waits for HomeActivity with "RO # 4711", checks the delivery date two days out, and then opens the vehicle status detail. Nothing checks the appointments section of Home. A regression could therefore fill it with jane's Sample Studio appointments and still pass, because they come from the same account's data.

I'll add a wait for "No upcoming appointments" right after Home shows the repair order and before the delivery-date assert. That way the rest of the flow is unchanged. I use Steps.Until rather than a plain Assert because the appointment list probably loads on its own and can arrive after the RO row. The Home code that filters by business still needs a look to confirm it scopes the query by the selected company. Other tests in the same work touch Home refresh and Home appointments, so I'll keep this assertion narrowly about the empty state.